A resource added without a picture has an empty picture cell on Mono, but on Windows the grid can still object to that cell. The style's default null image can still be used. The empty picture cell should be accepted on both platforms. The test should check this too.

Right now the NoPicture formatting handler turns DBNull in LeafLet into a null value for image cells and marks formatting as applied. It leaves the cell style's NullValue as it is, though. The image column probably supplies a default NullValue, so Windows may fall back to it or complain about the empty cell. That is likely why the failure shows on Windows but not on Mono. I plan to clear e.CellStyle.NullValue inside the same DBNull-to-Image branch, so it only affects picture cells that really have no picture. Changing the column's default style for every row would be broader than needed.

The existing test only checks that FormattedValue is null for the "Helper" row in both dgvProjRes and dgvAllResources. That check can pass on Mono while the style still carries a null image. I'll hook CellFormatting on each grid and capture the style for column 12. Reading FormattedValue fires the event, so the captured style is set before I assert. Then I'll also assert that style.NullValue is null.